The UI test harness records each stray window only by its title and text, so a test cannot tell which kind of window appeared. A test that checks an exception in a handler brings up the error dialog needs to know the window's type, not guess from its caption.

Today, when a window other than the main form opens, Ui hands it to OnWindow. If OnWindow does not take it, Ui adds "title|text" to Seen under a lock, using F.Text and MessageText(F), and then closes the form. Two different windows with the same caption and text, such as a message box and the program's own error dialog, produce the same entry. A test that wants to prove the error dialog appeared would have to match on the caption, and that wording can change.

I'll prefix each entry with F.GetType.Name, so it becomes "type|title|text", and update the summary comment to say so. Putting the type first lets a test use a plain StartsWith("ErrorDialog|") on entries after a Mark. Tests that use Contains on message text should still match. The place that still needs a look is any existing check that compares a whole entry or starts it with the title; those would now need the type in front. A test should throw inside a BeginInvoke on the main form, then wait for an "ErrorDialog|" entry and check that the form stays visible.